Some names in the Caldera session code no longer say what they do. The three generated regex accessors used by `ParseLogin` and `SelectOperatorAsync` are called `GetReader`, `GetOperator` and `GetHasSelected`. Those read like getters, and `GetReader` says nothing about the signed-in user it actually matches. The server Date header also goes through a temporary local that serves no purpose. I want these private members named after what each pattern matches and the header handling made direct, with no change in behaviour. The point is that the next person reading the login parsing is not misled.

In `CalderaSession` the HTTP helper copies `response.Headers.Date` into a local `serverDate`, then pattern-matches that local to set `LastServerDate`. Matching the header directly with `is { } date` does the same in one line. If the header is absent, `LastServerDate` stays as it was, exactly as before. The three `[GeneratedRegex]` partial methods keep their patterns and options. Only their names are misleading. `GetReader` matches the `userContent` span holding the signed-in identity, so `SignedInUser` fits. `GetOperator` matches each `<option>` carrying an operator code and name, so `OperatorOption` fits. `GetHasSelected` finds the option carrying `selected`, so `SelectedOption` fits. The "Get" prefix suggests a property-style fetch rather than a compiled pattern.

The methods are private, so every caller lives in this file. `ParseLogin` uses all three, and `SelectOperatorAsync` reuses the selected-option pattern to check what the server actually kept. I rename every call site together, and the source generator produces the new partial bodies. I considered folding the selected check into the operator regex, since it already has an optional `selected` group. That would change matching behaviour, though, and this is meant to be a pure rename. The same naming pass runs through neighbouring files: `_ownsConnection` in `CalderaClient`, `InProgramData` in `AppPaths`, `lockFile` in `ConfigStore`, and clearer tuple names for the warranty vectors. This file is just the session's share of that.

Nothing observable should move, so existing tests of `ParseLogin` on sample login HTML are the guard. Those tests should check the decoded, trimmed identity, de-duplicated operators, the selected code or null, and the exception when the identity span is blank. A build confirms the generator accepts the renamed partials.